In monsterAIRed, the local variables in makeTrap, in the chase movement and in the bullet-spawning loop have cryptic or misleading names. There is GoT, wh, normalizedCenter, normalizedPoint, B and ET. "normalizedCenter" is just the monster's raw position, and "normalizedPoint" is an unnormalised point on a five-unit circle, so the names actively mislead a reader. I want these locals renamed so each says what the value is, with behaviour left exactly as it is. This should match the same cleanup being done in the yellow monster, the red bullet and the story manager.

Today makeTrap instantiates Trap one unit below the monster and stores it in GoT. It then flattens it to TrapScale by 0.01 by TrapScale and parents it to the monster. The chase code computes the vector to TargetTF into wh and moves the rigidbody along wh.normalized at speed per second. The attack loop copies the monster's position into normalizedCenter and fills normalizedPoint on a radius-five circle at a random angle. It instantiates a bullet B and an empty marker ET, then wires B's redBulletAI pointA, pointB and TargetTF.

The problem is purely one of readability. None of these values is normalised except the direction inside the MovePosition call. "wh" carries no meaning, and single letters like B and ET make the loop hard to follow. The comments already describe intent, and they refer to wh by name, so that reference has to follow the rename too.

I'll rename them. GoT becomes nowTrap, wh becomes moveDir, normalizedCenter becomes center and normalizedPoint becomes targetPoint. B becomes nowBullet and ET becomes nowTarget. The "now" prefix matches the existing nowTransform field, so the style is consistent within the class. I'll use the same names in monsterAIYellow so the two monsters read alike. An alternative would be to also pull out a shared helper for the circle-point computation, since both monsters do it with different radii. That would mix behaviour-adjacent restructuring into a rename, so I'm leaving it for later.

Edge cases are minimal because these are method-local names. targetPoint is declared unassigned and then has x, y and z all set before use. That stays valid because every field of the struct is assigned before it is passed to Instantiate. Nothing outside these methods can reference the locals, so no other code needs updating. The public fields like Trap, Bullet, EmptyTarget, TrapScale and speed keep their names, so inspector serialization is untouched. I'll also update the comment that mentions "Normalising wh" so it says moveDir.

For verification, the behaviour should be identical. A play test should show that the trap still appears flattened and follows the monster. The red monster should still chase at constant speed. Each attack should still spawn bullets whose pointB markers sit five units from the monster at its height. A compile check is the main guard. It confirms no stale reference to an old name survives inside the loop or in makeTrap.